When the server's file list has grown, or an existing file's md5 has changed, booting does not bring the local download record and cache up to date. New entries are written into the record in the wrong form. Changed entries are not checked once anything new appears. A stale cached image can survive. The progress count is measured against the old record. After a boot with both kinds of change, the record should hold every file with current md5s. Each sound should load exactly once, changed images should be fresh, and a failed download should leave nothing cached.

Today the loop over each category of `downloadFildlist` has two branches. When the server list is longer than `jsondata[i]`, it appends the new entries and downloads them. Otherwise it compares md5s. Because that is an `else`, a category that gained files never has its first recorded entry checked. The new entries are appended as `JsonMapper.ToJson(data)`, which is a string, not an object, so the record ends up holding text where it should hold name/url/md5 objects. The record is saved with `jsondata.ToJson()`, which returns JsonData's first cached text even after edits, so the written file probably misses every change. `downloadAll` is also summed from the record, not from the server list, so the "下載中... (n/m)" total is too small whenever files were added.

My plan is to capture `recorded = jsondata[i].Count` before the inner loop. The first pass appends and downloads everything past that point. After that, the count has grown and the append branch stops firing. A separate `if (j < recorded)` then checks md5 for the entries the record already held. New entries are added as parsed objects. The record is serialised through a `JsonWriter` in a small helper rather than through the cached `ToJson()`. When an image's md5 differs, I delete the cached file found by `GetDownloadFilePath` before downloading it again. Without that, the old bytes probably stay in place. Not caching a failed download lives in the download code elsewhere, and it still needs a look.

The test should shorten AUDIO by two entries, set the first IMAGE md5 to "0", write a stale SHOP_GEMS_001.png, and withhold SHOP_INFO_002.png. It then waits for "下載中... (32/32)" and reboots. After that it asserts 19 distinct audio clips, the two restored audio names at positions 17 and 18, an md5 and bytes for image 0 matching SHOP_GEMS_002, and no SHOP_INFO_002.png on disk. The shipped record is restored afterwards.